The action report (AReport1) has no coverage for what it counts. We want to confirm that after a user commits a workflow step, the report lists that workflow and step with a process count of one, so that changes to the report query do not silently break per-step action counts.

The tests in this class already drive the workflow through HTTP. `Start` creates an instance, `Get` and `Post` act on WFProcess.aspx, and `Sql` inspects tables such as EVENTNOTIFICATION. Nothing checks what ShowReport.aspx shows for AReport1, which, going by the WF_REPORTS entry, should give the user's actions grouped by workflow and step. I'm adding a test that starts WF00000917 at step ST00000917, then posts a COMMIT through transition TR00000917 with a comment. That is the same postback shape the page's __EVENTARGUMENT handling expects.

I check the rendered HTML instead of querying the database. The point is what the user sees: the workflow name "Check WF00000917", the step name "Check it", and a PROCESSCOUNT of 1, in adjacent data-field cells. I HtmlDecode the output so encoded characters don't break the match. The trailing "<" after 1 keeps a count of 10 or more from passing. The seed data for these IDs is probably defined elsewhere and still needs a look to confirm the names.